Source files in this codebase carry many `using` directives for namespaces they never reference, such as rabbit holes, vehicle interactions and the Big Fun School scenario. These clutter the headers, hide each file's real dependencies and make the code harder to read. Each file's imports should list only what the file actually uses, and it must still compile.

The vehicle file in namespace Sims3.Gameplay.Objects.Vehicles imports several namespaces that nothing in it probably needs. These are Sims3.Gameplay.Gameobjects.Miscellaneous, Sims3.Gameplay.Interactions.Vehicle, Sims3.Gameplay.Objects.RabbitHoles, Sims3.Gameplay.Scenarios.TheBigFunSchool, Sims3.Gameplay.SimIFace and Sims3.Gameplay.Objects.Register. I plan to drop only those. I'll keep everything the body still relies on, including Objects.Vehicles, Situations, Seasons and Sims3.UI.ObjectPicker. The same cleanup runs across the other files in this sweep.

The main risk is ambiguity and lookup. Removing a namespace can change which type a short name resolves to. It can also break code that found a type only through that import. In other files I'll probably need aliases such as `ObjectPicker = Sims3.UI.ObjectPicker` or `Responder = Sims3.Gameplay.UI.Responder` to keep references pointing at the right type. This file still has its ObjectPicker import, so I need to check that nothing here depended on the removed namespaces. Extension methods also need a look, because calls to them stop compiling, or bind to a different method, when their namespace import goes. Removing the directives without aliasing anything might change resolution. The real check is that the whole project builds cleanly with no new ambiguity errors and no change in behaviour.